The parcel ID label checkbox in the cadaster settings dialog is not remembered between sessions, while the area and edge label choices are. Users want all three label choices kept the same way, so their parcel ID label choice survives a restart instead of falling back.

When OK runs, the handler closes the dialog through CloseAction, pushes the text styles and label flags into Cadaster_Settings, calls ProcessOpenProject, and then writes to Properties.Settings.Default. That last block saves placeAreaLabels from LabelArea and placeEdgeLabels from LabelEdges, but it never writes LabelParcelID. So the parcel ID choice lives only in the current run, which makes it inconsistent with its siblings. The fix is to save placeParcelIdLabels from LabelParcelID next to the other two, reusing the path that already works rather than adding a separate store. I also need to correct the comment, which says label flags go only to Cadaster_Settings; that already does not hold, since the area and edge flags are saved to user settings.

The placeParcelIdLabels setting probably still needs declaring in the settings definition. I also need to check whether the load path reads it back into LabelParcelID, as it presumably does for the area and edge flags. A test should set LabelParcelID to false, press OK, reload the dialog, and confirm the value is still false. The same check with true guards against a default that hides the round trip.